Our IKVM-based classes still import and extend types from the `pritatix` namespaces. Their `toString` NameSig descriptors also name `bali.lang.String`. These should point at the `java` namespaces and `java.lang.String`, so the base classes and method signatures line up consistently across the codebase.

Right now `MdParameterExistence` imports `pritatix`, `pritatix.lang` and `pritatix.util` and derives from `pritatix.lang.Object`. Its `ToString` override carries `[NameSig("toString", "()Lbali.lang.String;")]`. The descriptor names a package, `bali.lang`, that matches neither the namespaces the class imports nor `java`. That leaves the class inconsistent with the `java.lang.Object` we want as its base. The fix is mechanical: swap the three using directives to `java`, `java.lang`, `java.util`, change the base class to `java.lang.Object`, and make the descriptor `()Ljava.lang.String;`. The constructor, `m_constant`, and the body of `ToString` stay as they are.

This can't be done file by file. Every sibling constant class follows the same pattern, including `MdItemClass`, `OsProperty`, `PivotCellStyleScheme`, `MxGridSpanState` and the nested `SelectMode` and `Type`. Each has the same `pritatix` base and `bali.lang.String` descriptor, so I'll update all of them together. Mixing the two namespaces would leave the codebase in the inconsistent state this work is meant to remove. That includes the `Object` and `StringBuilder` aliases and any explicit `pritatix.lang.StringBuilder` or casts. A test should check that `ToString` still returns "Optional" or "Mandatory" for the two instances.